TAK audio files get stored with type code 20, but converting that code back to an audio file type returns Unknown. TAK tracks then show up and filter as an unknown format. Code 20 should come back as TAK, and other unassigned codes should still resolve to Unknown.

Right now the `ToAudioFileType` extension uses an explicit switch. It maps codes 1 through 19 to their members (19 is `MkA`) and 255 to `Mixed`. Anything else falls through to Unknown, so code 20 becomes Unknown. The comment explains why it isn't a plain cast: a cast would let unmapped codes such as -1 become undefined enum values. I keep that design and add a `case 20` returning `AudioFileTypes.Tak`, rather than switching to a cast or an `Enum.IsDefined` check.

Some comments need updating alongside it. The `Mixed` doc says the single formats run 1..19, which becomes 1..20. The "no member" example in the switch moves from 20 to 21. I still need to confirm that the enum's `Tak` member has value 20, and check any reverse conversion or display-name mapping for the new format. Tests should pin down three things: 20 gives `Tak`, 21 and -1 still give Unknown, and 255 still round-trips to `Mixed`.